Clean up misleading naming in the XML serialization code. The virtual hook for reading collections names its XmlReader parameter "writer", and the generic object factory uses a PascalCase local "Newid". Both confuse readers and overriders, so the names should match what they hold and follow conventions.

ReadXmlCollections takes an XmlReader but names the parameter writer. That is confusing for anyone overriding this virtual method, because the name hints at the write side of serialization. In ReturnNewXmlObject, the id attribute read from the element goes into a local called Newid. Its casing looks like a type or property, not a local. That id is passed to Activator.CreateInstance as the sole constructor argument and then used as the key in dic.Add. Renaming the parameter to reader and the local to newId fixes both without changing behavior.

A rename of a C# parameter can still matter to callers who use named arguments (writer:). Overrides in derived classes keep whatever parameter names they declare. So I should search the project for named-argument calls to ReadXmlCollections and for overrides, and probably align their names too. Nothing else changes at runtime, so existing serialization round-trip tests should simply still pass. No new test is needed.